The snow overlay's window code is full of bare Win32 numbers: -1 and -2 for the topmost and not-topmost insert-after handles, 8u for the topmost extended style, 2u and 3u for GetWindow directions, 0x02 for the layered-window alpha flag, and 0x21 and 3 for the mouse-activate message and its no-activate reply. Only trailing comments say what they mean. Other desk and snowball window code has the same problem. I want these values called by name, from shared definitions, so that readers and reviewers don't have to check each number against the Windows headers. Behaviour must not change.

The snow screen creates layered panes and keeps them in the right z-order. Its window procedure answers WM_MOUSEACTIVATE (0x21) with 3 so that a click does not activate the pane. Creation calls SetLayeredWindowAttributes with 0x02 for LWA_ALPHA. The ordering routine sends the pane to -1 (HWND_TOPMOST) when it is not behind. When it is behind, it checks the extended style against 8u (WS_EX_TOPMOST), drops to -2 (HWND_NOTOPMOST) if that bit is set, and slots in just below the shell window's GetWindow(shell, 3u) neighbour. RaisePanels walks from GetTopWindow(0) along GetWindow(window, 2u) while each window carries the 8u bit, then re-raises the collected panels to -1 from the bottom up. All of this works. The trouble is that the meaning lives only in comments, and a comment can drift from the number next to it without anyone noticing.

Other code in the project uses the same values, so I want one name per value shared across files. DeskNative already exposes GW_HWNDPREV, so I reuse it. I put the insert-after handles beside it as HWND_TOPMOST and HWND_NOTOPMOST, plus HWND_TOP for the decorations ordering, which currently passes a bare 0. The style bits go on Native as WsExTopmost, WsExNoActivate and WsExAppWindow. The alpha flag becomes LwaAlpha. GW_HWNDNEXT becomes SnowNative.GwHwndNext, and the mouse-activate pair becomes SnowNativeConstants.WM_MOUSEACTIVATE and MA_NOACTIVATE. I could declare private constants inside SnowScreen instead, but that would leave DeskNative.Topmost and the window filter in DeskNative with their own copies of the topmost bit. Shared names stop that duplication.

The types need care. HWND_TOPMOST and HWND_NOTOPMOST have to be nint so they pass unchanged into SetWindowPos's insert-after parameter, keeping -1 and -2. The GetWindow direction constants have to match the uint that the call takes. The style masks have to stay uint, because ExStyle's result is ANDed with them and compared to zero. In the DeskNative filter, 0x08000008u becomes WsExNoActivate | WsExTopmost, which must OR to exactly that value. The case label in the window procedure needs a compile-time constant, so WM_MOUSEACTIVATE must be declared const and not static readonly. MA_NOACTIVATE has to convert to the procedure's return type the same way the literal 3 did.

I'll leave WM_NCHITTEST (0x84) and WM_DPICHANGED (0x02E0) as they are for now. They already carry comments, and they aren't part of the ordering logic. Renaming them can happen later without touching anything here.

The same clean-up reaches the other callers. DecorationPanel.ShowBehind passes HWND_NOTOPMOST instead of -2. ChristmasNews uses a named GWL_EXSTYLE index instead of -20. The monitor helpers use names for MONITOR_DEFAULTTONEAREST (2), MONITOR_DEFAULTTOPRIMARY (1) and MDT_EFFECTIVE_DPI (0). Each of those names probably needs declaring in its native class, so I'll check which ones already exist before adding them.

Since behaviour must stay the same, the useful test is a value check. It should assert that each new name equals the number it replaces: HWND_TOPMOST is -1, HWND_NOTOPMOST is -2, HWND_TOP is 0, WsExTopmost is 8, WsExNoActivate | WsExTopmost is 0x08000008, GwHwndNext is 2, GW_HWNDPREV is 3, LwaAlpha is 2, WM_MOUSEACTIVATE is 0x21 and MA_NOACTIVATE is 3. Beyond that, a manual pass is enough: the pane stays above windows when not behind and just above the desktop when behind, clicks go through without activating it, and other topmost panels keep their order.